Tests can drive JalnoVan's phone-box events but have no way to choose a command from the main window's menu, such as 帮助/远程主机重连 or 文件/电话录音记录. Tests need a simple way to click any menu item by its menu and item captions, so that menu-driven behaviour like opening the recordings list can be covered.

The host wrapper around JalnoVan.FrmMain exposes the form and its log text, read through Ui.Invoke, but nothing reaches the classic MainMenu. I plan an instance method that takes the top menu's caption and the item's caption. It delegates to a static overload that takes a form, so tests holding a bare FrmMain can use it too. The lookup walks form.Menu.MenuItems and the item's MenuItems, both cast with LINQ, matches on Text, and calls PerformClick inside Ui.Invoke. That needs System.Linq here. First() throws when a caption is wrong, and that is the clear failure I want.

Some items open a modal form, like the recordings list. A click made straight on the test thread would block. Such tests should call Click through Ui.Modal, which runs it on the UI thread from another thread. A test should pin down that choosing 文件/电话录音记录 shows SoundList and that its tsbClose button closes it.